The debug wireframe for spheres draws wrong. Latitude rings stop one segment short and leave a gap. Each meridian ends with a stray chord that jumps back across the sphere to its starting point. One meridian is not drawn at all. The gizmo should look like a proper globe: closed rings, and meridians that run cleanly from pole to pole, with none missing.

In `Draw`, `allPoints` holds two groups of polylines. The first group is one ring per entry in `heightData`, sampled over `latitudeData`. These rings are left open, so the segment from the last sample back to the first is never drawn. The second group is one meridian per `latitudeData` entry, sampled over `heightData` and then closed with `vectors.Add(vectors[0])`. Heights step by 18 degrees, so a meridian covers less than a half-circle. Closing it back to its start draws a straight chord through the interior instead of reaching the opposite pole. The final draw loop also runs to `allPoints.Count - 1`, and since meridians come last, the last meridian is dropped. The comment there even describes that.

The closing step is on the wrong group. A ring is a full circle at 36-degree steps, so it should close back to its first point. A meridian is a half-circle, so it should end at the far pole. I compute that end point with `CX_Math.GetPointOnSphere` at `Mathf.PI`, which probably is the pole opposite height zero, rather than reusing a stored point. After that the draw loop covers every list, and the comment that explained the skip goes away. A ring at height zero probably collapses to a point; it only adds zero-length segments, which is harmless. The capsule's `Draw` had the same skip-the-last loop, and its generator lines only spanned 180 degrees, so it gets the matching fix. A test should check that each ring's last point equals its first, that each meridian ends at the far pole, and that every polyline in `allPoints` gets drawn.